The attribute-value rename handling casts `AttributeName` to `ProductAttr` only to detach and reattach the `_selectOnlineBankImage` handler on `ValueChanged`. The cast adds noise without changing behaviour and makes the code harder to read. It should be cleaned up, and the rename behaviour must stay exactly the same.

When a specification value is renamed, the code builds a new `items` array with the old value swapped for the new one. It detaches `_selectOnlineBankImage` from `ValueChanged`, assigns `AttributeName.SelecedItems`, and then reattaches the handler. This keeps the image-selection logic from firing on a programmatic update. Both the unsubscribe and the subscribe go through an explicit `(ProductAttr)` cast. The cast looks redundant, because `AttributeName` is probably already declared as `ProductAttr` or a type that exposes `ValueChanged`. The plan is to access the event directly. The same sweep removes other needless casts, such as `(object)value` and `(IEnumerable)newValue` in other files.

The one thing I still need to check is whether a subclass hides `ValueChanged` with `new`. In that case, dropping the cast would bind to a different event. The handler would then never be removed from the event that actually fires, or it would be added to the wrong one. The `-=` and `+=` must also keep targeting the same event. A test should rename a value and assert two things: `_selectOnlineBankImage` does not run during the `SelecedItems` assignment, and it still runs on a later user change.